The Job08 test that covers controller data, faults and the load switch blocks synchronously on the SetParamValue call and only checks the boolean that Wait returns. A timeout therefore fails with a bare "false", and any exception from the call comes back wrapped. The test should await the call instead, so that a failure shows its real cause and no test thread sits blocked.

Right now Job08_ControllerData_Faults_LoadSwitch is a synchronous void test. It calls new MPPTClient(device.Address).SetParamValue(ParamId.MPPTEqualizingChargingVoltage, 12), blocks with Wait(Bounded.Limit) and asserts on the boolean result. That pattern has two problems. A timeout shows up only as an Assert.True failure with no detail, and a faulted task throws an AggregateException rather than the underlying error. It also blocks a thread, which can starve or deadlock continuations on an xUnit synchronization context.

I'm making the test an async Task, since xUnit supports that, and awaiting SetParamValue(...).WaitAsync(Bounded.Limit). The time bound stays the same. On expiry, WaitAsync throws a TimeoutException, and a fault surfaces the original exception directly. That replaces the Assert.True wrapper. The change needs a System.Threading.Tasks using. The rest of the test stays synchronous and keeps its Phone helpers. What the test has to pin down is unchanged: the parameter write completes within the limit before the phone connects.